The driver XML importer no longer agrees with the shared enums it depends on. It still refers to import notifications, the unassigned Modbus read function and the byte/word swap flags by names that the rest of the driver editor engine no longer uses. The exporter and the database layer are being moved to the same current names, and the importer has to follow so the engine builds again. The importer's behaviour must stay exactly as it is: the same notification kinds, the READ_COILS default, and a swap mapping that matches what the exporter writes.

Today the importer reports problems through DriverNotificator with DriverNotifyEnum.IMPORT_ERROR and DriverNotifyEnum.FRAME_FORMAT_ERROR. It tests an unset read function against MODBUS_READ_FN._NOT_ASSIGNED. It turns swapComb values 0, 1 and 2 into SwapTypeBit.SWAP_BYTES_ON_WORD, SWAP_WORDS_ON_DWORD and SWAP_BYTES_ON_DWORD. Around it, the same concepts are being settled under one set of names. The exporter moves from RSM/RRM/RMV to SWAP16/SWAP32/SWAP64. The database layer compares against SwapTypeBit.NONE instead of NoSwap. The save path uses SaveErrorVersionExists and SaveErrorOldVersion. Once those enums use the new names, the importer's references stop compiling, so this is a rename and nothing more.

The part to get right is the meaning of each name, because the spelling takes care of itself. The exporter writes swapComb 0 when SWAP16 is set, 1 for SWAP32 and 2 for SWAP64. So on import, 0 has to map to SWAP16, 0x01 to SWAP32 and 0x02 to SWAP64. If any pair were crossed, a driver would round-trip with its swap bits changed and nobody would notice. The inline comments still name the old XML meanings, such as SWAP_BYTES_ON_WORD. I leave them, because they describe the file format and not the enum. For notifications, the exception handlers and the "signature error" branch both map to InvalidFile. The frame check for groups or subgroups that have variables but no frames maps to ImportErrorFrames. The message arguments stay as they are: e.ToString() and "signature error".

I could have added aliases to the enums so the old names keep compiling. That would leave two names for the same value, and that split is exactly why the exporter and importer used different swap names for the same flag. Renaming at the call sites leaves one vocabulary.

The FuncR default needs care. The comment says a missing or zero funcProtocolR becomes READ_COILS, and that this runs after the single-register override. Swapping _NOT_ASSIGNED for NONE only keeps that behaviour if NONE has the same underlying value, probably zero. I still need to check the MODBUS_READ_FN definition before relying on it. If NONE were not zero, drivers with no read function would stop defaulting to coils. A stored FuncR of zero also needs a look, since after this change it has to compare equal to NONE.

A test should import a driver whose variables carry swapComb 0, 1 and 2 and check that SwapComb holds SWAP16, SWAP32 and SWAP64. It should then export that driver and check that the same integers come back. A variable without funcProtocolR should come out with READ_COILS, and one with the single-register override should keep it. Malformed XML should produce an InvalidFile notification, and so should a signature mismatch, and in that case drvItem should be null. A group that has variables but no frames should raise ImportErrorFrames and leave drvItem null.